A UIText whose font is missing (m_font set to null) throws while the UI is drawn. This happens on the first layout, and again when its text changes and it is laid out over its existing patch. A text without a font should draw without error so that the rest of the page keeps working.

When the content is dirty, on_gui always calls m_font.CalculateSize, so a null font fails right away. Further down, the branch that reuses an existing m_patch reads m_bitmap_string_display.pos.Length. resize_bitmap_string probably leaves m_bitmap_string_display null when there is no font, so that branch dereferences null too. I want to guard both points and keep the rest of on_gui unchanged. With no font I skip the size calculation, so mem_size keeps its previous value. The mem_text, mem_height and colour snapshots are still taken. I only walk the patch when the display data exists.

I could default to some fallback font or reject a null font outright. But the test sets m_font to null on purpose and expects silence, and a fallback would invent glyphs. resize_bitmap_string itself probably needs a look, to confirm it tolerates a null font. The test should draw two frames with a null font, check that the page cache exists, change m_text so the patch is reused, run another frame, and assert that Engine.Exceptions is empty.